Mail records laid out by hand the way the README describes them, with MIME content and IsRead inside the item and the received time in the record's Date, do not migrate cleanly from the Microsoft test store. Such a message arrives with no subject and no received time. Its name is then missing from the processed-items report, and a Gmail destination stamps it with the wrong internal date. Subject and received time should come from the MIME and the record Date when the item lacks them. Separately, a Google event carrying an offset must still arrive at 10:00 local time.

Today the Microsoft store reader builds an email by deserialising the stored item as an EmailMessage. It sets Size from the MIME content length and wraps the result in an EmailItem whose ItemID is the record Id. Subject and DateTimeReceived are taken only from the deserialised item. That works for messages the tests write through Seed.Write, because the Mail helper fills Subject and DateTimeReceived explicitly. It breaks for a record shaped the way the README lays one out. There the subject lives only in the MIME headers and the received time sits in the record's Date field, outside the item.

For such a record, Subject comes back null and DateTimeReceived stays at default(DateTime). Everything downstream inherits that. The item has no name, so the processed-items list cannot report it by its source name. A Gmail destination derives InternalDate from the received time, so the message lands at year one instead of its real date.

I plan to fill the gaps at read time rather than change the record format or force the writer to duplicate fields. The subject falls back to Helper.GetEmailSubject over the UTF-8 decoded MIME bytes, and only when Subject is null. The received time falls back to Stored.Date, and only when DateTimeReceived is still default. Always reparsing would be simpler, but it would overwrite values a record states explicitly. The existing Mail-based fixtures show those explicit values matter. Null MIME content needs care: the fallback must decode an empty byte array rather than throw, matching how Size already treats a missing body. What GetEmailSubject returns for empty input probably deserves a look so the item name stays sensible.

The tests should exercise the README shape directly. I will add a small helper that writes a JSON record into the tenant folder under the user's Messages directory. Each file is named by day and carries ParentId, a Date on that day at 09:00 UTC, base64 MIME content built from the existing MimeText helper, and IsRead. An optional suffix lets a caller add more item fields. Both Microsoft-source tests need the tenant folder in hand, so I will keep the Setup.Tenant result in a local before building the facade. In the Microsoft-to-Microsoft test, the first "Hello" becomes such a record with a ConversationId of t1 passed through the suffix. Its reply stays seeded normally with the same thread id, so threading between a raw record and a seeded message is still covered. In the Microsoft-to-Google test, "Filed" becomes a raw record. I will assert its Gmail InternalDate equals 2 January 2024 09:00 UTC in Unix milliseconds, and that "Filed" appears among the processed items' source names. Together these pin both fallbacks.

The Google-to-Microsoft calendar test has a related weakness. Its fixture sets only a DateTime and a TimeZone on the event start. A real Google response also carries a raw string with an offset, here 2024-03-01T10:00:00+01:00 in Europe/Berlin. I will add that raw value so the fixture is more realistic. Then I will assert that the Microsoft event's Start.DateTime reads 2024-03-01T10:00:00, the wall-clock time in the event's own zone, and not a value shifted by the offset. How the conversion treats the raw value still needs a look in the Google mapping code and may need a fix there.

The assertions already in place stay as they are: ordering of mails, labels, attachments and drive files. This way the new records prove they flow through the same pipeline as seeded ones without changing any other expected result.